Plugin data does not round-trip. Each plugin's XML is written under one folder but read back from a different one, so plugins lose their saved state when a project is reopened. Switching a plugin off also leaves it registered as active, and the same behaviour can be registered more than once. Plugins should save and load from the same project folder, be fully gone once destroyed, and keep a clean behaviour list.

Today `LoadPluginData` builds its path as `projectPath + "/" + projectName + "/Plugins/..."`. `projectPath` is produced by `ExtractProjectDetails` and already ends in a separator, so the extra "/" is redundant. The node saver is being moved to `projectPath + projectName + "/Plugins/..."`, and I want load to use exactly that form so the two agree and stay in step with the separator changes in the memory manager. I am not switching this file to Path.Combine: the other call sites concatenate strings, and matching them character for character is what matters here.

`Destroy` clears `addedActions` but never removes the instance from `allPlugins`. Once the juggler is switched off, its override calls `base.Destroy()`, and anything that walks `allPlugins` would still find a dead plugin. I'll remove `this` there before calling base. `AddBehaviour` appends blindly, so re-adding a plugin (the node re-add path now keeps children) would probably duplicate entries. A `Contains` guard keeps the list a set without changing its type. Tests should cover three things: save then load of a plugin XML resolves to the same file; destroying a plugin drops it from `allPlugins`; and calling `AddBehaviour` twice with the same value leaves a single entry.